The test classes spell out `GameScenes.` on every scene-building call: `Root`, `Child`, `Add`, `Wake`, `StandardGlobal`, and the level name constants. In a test like the title-screen one, that prefix crowds most lines and hides what the test is doing. The same scene pieces are also rebuilt by hand in more than one test class, for example a menu row with its face text and animation. I want the title, launch and Google Play tests to read as short scene descriptions, with the shared pieces defined once. No test's behaviour or assertions should change.

Today the `TitleTests` file builds its scenes through fully qualified calls. `ATapAfterTheGooglePlayPromptStartsANewCasualGame` calls `GameScenes.StandardGlobal()` and then `GameScenes.Root("title")`. It adds `MenuTapToContinue` with `GameScenes.Add` and pulls out children (`tapToContinue`, `googlePlayCheck`, `easy`, `newGame`) with `GameScenes.Child`. It points `levelName` at `GameScenes.FirstLevel` and finally calls `GameScenes.Wake`. `InGameStartLands` repeats the pattern with `GameScenes.SecondLevel` in a PlayerPrefs key. The logic is fine. The problem is only noise: the class name appears on nearly every setup line, and the other test classes do the same.

The wider need is a home for scene pieces that several test files share. `GooglePlayTests` has its own private `Row` helper that builds a `MenuRowInfo` with a `face` TextMesh and an `Animation`. Other tests probably hand-roll level, ship and trigger setup in a similar way. I'm adding a static `TestScenes` class on top of `GameScenes` to hold these helpers: `GlobalWith`, `Level`, `Fly`, `Play`, `ArmWeapons`, `ArmedAtRest`, `At`, `Drawn`, `TriggerAt` and so on. `Row` moves into it, and its private copy in `GooglePlayTests` goes away. Each test file then brings in both classes with `using static GameScenes;` and `using static TestScenes;`, so calls read as plain `Root`, `Child`, `Add`, `Wake`, `FirstLevel`.

I could have put every helper straight into `GameScenes`. I'm keeping the split because `GameScenes` stays the low-level builder for `Global`, `Level`, `Weapon` and `Skin`. `TestScenes` holds the opinionated compositions, such as a standard _Global if none exists yet, or a level holding the ship that loads as its own scene. Static imports, rather than a shorter alias or a base-class wrapper, keep every call site unchanged apart from dropping the prefix. They also let test classes keep deriving from `GameTest` as they do now.

The catch with importing both classes statically is name clashes. `TestScenes` defines its own `Level(string name = FirstLevel)`, and `GameScenes` has a `Level` with a different signature. Inside `TestScenes` I write `GameScenes.Level` and `GameScenes.Global` explicitly so the call resolves to the intended overload and doesn't recurse. In the test files, overload resolution has to pick the right one, so I need to check call sites where both could apply. `Global` is a further hazard, because tests also use the game's `Global` class (`Global.hudBlastDoors`, `Global.levelController`). A static import of a method named `Global` next to that type could become ambiguous. I'll confirm that `Global.hudBlastDoors` in `TitleTests` still binds to the type. `Host` stays fully qualified everywhere, and `Tap` in `TitleTests` stays as a local helper.

This work also touches `GooglePlayTests`, where `Row` is now resolved from `TestScenes`, and `LaunchTests`, along with the other test files that get the same prefix-stripping. Every `GameScenes.X` reference in them has to become bare and still compile.

No new behaviour needs testing. The existing tests should still pass unchanged. The title test should still see `PLAYER_SKILL` at 0, the casual game type set to 1, the blast doors closing, and `FirstLevel` loading within a second. The in-game start should still land on "intermission", "buyzoneTutorial" or `FirstLevel` for the four argument combinations. If they all stay green, the refactor has kept the same scenes.